Unused members have piled up across the UI and caching code. PanelManager exposes a Panels list and a type-based OpenPanel overload. BundleCache has a Count property. UpPanel has home-distance helpers. Nobody calls any of them. The dead surface should go so that the remaining API is smaller and easier to follow.

PanelManager currently has two members I want to drop. One is a public Panels property that just returns _panels. The other is an OpenPanel(Type, PanelData) overload that builds the panel through SimpleIoC.Container.CreateInstance and then hands off to the DynamicControl overload. As far as I can tell nothing calls either. The same holds for BundleCache.Count and for UpPanel's UpdateHome, QuickHideDistanceCoroutine and ShowDistanceCoroutine, which I'm removing together with the System.Collections import they needed. I'm deleting them rather than marking them obsolete, because they're only dead weight. The private _panels field and the OpenPanel(DynamicControl, PanelData) overload stay. Panels are still opened and tracked, just not through the removed members.

Before deleting, I still need to search the whole project for outside callers, for anything that opens panels by Type, and for reflection or string-based access to Panels. Once the SimpleIoC call goes, the System and SimpleIoC usings may become unused, so I'll check those. There's no new behaviour to test. What matters is that the project compiles and that opening a panel from a DynamicControl instance works as before.